When outlets are reordered by branch, the caller never finds out that the order changed. The flag that SortByBranch is meant to set goes nowhere, so the follow-up sort and tailwater handling run on stale state. The routine should report a changed branch order back to its caller.

SortByBranch takes Sorted as a value parameter. The caller passes iii, and the next line hands iii to SortIfNeeded. Because Sorted is a copy, setting it to -1 inside the loop never reaches iii, and the old comment says as much. The check inside the loop is also off: it compares OutletX[i].ID with LastOrD[i], when the branch order it should be checking is NewOrD. So even the local flag doesn't show whether the branch sort changed anything. I'll make Sorted a ref parameter, pass iii with ref at this call site, and compare NewOrD against LastOrD.

Returning a value instead would mean a wider signature change. Every other argument here is already passed by ref, so ref fits the existing style. Any other callers of SortByBranch probably need to be checked and updated, since the signature changes. A test should check that iii becomes -1 after a reorder, that the later SortIfNeeded then acts on it, and that iii keeps its incoming value when the order is unchanged.